The TRDI readers describe ADCP orientation with differently named values: one maps the up-facing-beam flag to Up/Down, another to Upwards/Downwards. I want one shared orientation definition whose names match the up-facing/down-facing wording, so both readers and their consumers agree.

Right now this reader sets the orientation by checking FixLeaderSentence.AdcpConfig.HasFlag(AdcpConfiguration.UpFacingBeam) and picking Orientation.Up or Orientation.Down. The other TRDI reader makes the same decision but picks Orientation.Upwards or Orientation.Downwards. The logic is the same and only the vocabulary differs. That is probably because each reader has its own enum, or an enum that was renamed in one place only. I am making the enum members UpFacing and DownFacing, named after the UpFacingBeam flag they come from, and I am putting the model types in the Models namespace. This file therefore needs a using for ElleVo.IO.TrdiPd0.Models, and so do the sibling files. I prefer this to keeping alias members for the old names: aliases would leave two spellings for one state.

The decision itself stays the same: flag set means up, flag clear means down. Anything that stores or compares the orientation by name, such as settings, XML or view bindings, still needs a look. A test should decode an ensemble with the UpFacingBeam bit set and check it is up-facing. It should also decode one without the bit and check it is down-facing.